Two bugs affect the hero's pet list. Removing a pet shifts the later pets down one slot, but the last slot keeps its old entry, so a pet appears twice. Also, handling a pet qualification response fails when the server's data has no fight-power value. After removal, the list should have no duplicate. A response without fight power should still apply the qualification changes and keep the pet's current fight power.

In the removal path, the loop over Hero.MyHero.myRoleData.m_Pets copies m_Pets[i+1] into m_Pets[i] when a pet was found (index > -1). The last slot has no successor, so nothing overwrites it. It keeps its old reference, which is now also in the slot before it. The pet-data update loop then runs over those duplicate entries. I'll add a branch for when index > -1 and i+1 equals m_Pets.Length that sets m_Pets[i] to null. That clears the last slot once, only when a removal happened. The update loop after it probably already skips null slots, but I still need to check that. A test should remove a pet from a full array and check that the final slot is null and no pet appears twice.

In the qualification handler, (int)htdata[(byte)10] unboxes whatever the key holds. If the server leaves key 10 out, the value is null and the cast throws. The throw happens before the loop that applies the temp qualifications. I'll check ContainsKey((byte)10) first. I'll assign PetFightPower only when the key is present, rather than writing 0, so a response without that key doesn't wipe the pet's current fight power. The other keys are still read as before. A test should send a response without key 10 and check that the qualifications update and the fight power stays unchanged.